The export/import test class carries two broad end-to-end tests that we no longer want to maintain. One exports the stored sample project to XML and imports it back, checking the "4.0" version tag, the alignment, an error hint and the yield values. The other checks the exact text layout of the CSV day-value export, down to a 123-character dash rule. Please drop both and keep the versioned-import theory and the remaining tests. This goes with a wider trim of similar whole-service tests in the other business-logic and database test classes.

Right now this class has a small `Import` helper that returns the last reported state, a `[Theory]` over file versions ("2.1" succeeds and imports one row, "7.0" gives `NoImportPossible` and imports nothing), and at least three `[Fact]`s. `ExportedProjectComesBackWithItsYieldsAndErrors` runs `ExportDatabaseAsXml` to a `Roof.udb` file, reads the `Version` element, imports the file again and then queries the "Roof [imported]" project, device address 2, its error message, its day value and its day-curve maximum. `CsvExportListsTheProducedValuesPerDevice` calls `ExportYieldAsCsv` with `ExportServiceMode.DayValues` and compares every line after the first two with a fixed array.

Both tests pin a lot of incidental detail: the literal version string, the "[imported]" name suffix, the header text, the dash count and the culture-dependent formatting of `3.0`. They are probably brittle for that reason, and they overlap with the import theory that stays. The wanted outcome is a leaner suite, so I am deleting them outright. Loosening their assertions would leave the same end-to-end setup in place. The same goes for the sibling classes. There the scan and energy-manager tests, the project-save and error-log tests, and the failed-save database test and the `Restarted` file-copy helper go as well. The remaining database tests switch to a plain `Factory(file)` context.

After the deletion I need to check the imports and helpers in this file. The removed tests were the ones that wrote files with `Path.Combine`, read them back with `File` and used `TaskCompletionSource<ExportServiceState>`. The `Import` helper and the theory may still need some of these, so I have to look before removing any `using`. `Env.StoreProject` and `Env.NewFolder` should still have other callers; I will confirm that rather than assume it, so I don't leave dead helpers behind or break the build.

Nothing new needs testing here. What has to hold afterwards is that the versioned-import theory still passes unchanged. It is the one check left that guards the import version gate, covering both accepting a supported version and refusing a newer one. The other test classes that were trimmed should also still compile and pass.